Editing an existing day-off request (pedido de folga) does not update that request. Every save, new or edited, goes to the new-request route, so edits are not applied to the right record. Also, an empty observation shows the wrong translation key. Saving an edit should update the existing request, and the empty-observation check should show the proper message.

Right now GravarPedidoFolga builds a RestRequest to the fixed path "api/pedidosfolga/0/" with PUT for every save. Its own summary says new and edited requests both go there. The 0 is the id a new request uses, so an edited request never names its own seqpedido in the URL. The API probably treats it as new or fails to match it. Since the sig_trippedido already carries seqpedido, I'll format that value into the path. New requests keep 0 and so keep the same URL, and edits target their own id. I'll keep PUT rather than splitting into POST and PUT, because the API contract for this route is already PUT, and I'll update the summary comment to match.

In the validation, an empty txtObservacaoEdit currently adds "PedidoFolga_ObservacaoObrigatoria". I'll switch it to "PedidoFolga_ObservacaoInvalida", and I need to check that this key exists in the translation resources. A test should confirm that an edit with a nonzero seqpedido hits that id's URL and that a new request still uses 0.